On the 別表十（七の三） form, row 6 (row 3 less row 5, floored at zero) is worked out from a stale row 3. On a first calculation it reflects nothing, and on later runs it lags one run behind. Row 6 should always match the row 3 produced by the same calculation, so the form is consistent after one run.

In this calculation routine, the 別表十（七の三） block computes iS10_7_1_06 as iS10_7_1_03 minus iS10_7_1_05, clamped to zero, at the very top. Only afterwards does it build rows 11 through 16 and assign iS10_7_1_03 from iS10_7_1_16, zeroing row 3 when iS10_7_1_01 exceeds 70000000. So row 6 reads whatever row 3 held before the run. On a fresh form that is probably zero, and after an input change it is the previous run's value. It is an ordering bug, not a formula bug.

The fix is to move the row 6 step to the end of the block, after row 3 is final, and leave the formula and the zero floor unchanged. I don't want to call the calculation twice or precompute row 3 a second time. Moving the statement keeps one source of truth. The over-70000000 case then yields row 3 of zero and row 6 of zero. A test should run the calculation once and assert that iS10_7_1_06 equals the freshly computed iS10_7_1_03, with row 5 at zero, in the existing case where row 16 is 720767.